When a node is renamed or its prefix changes, the two comparison panes disagree. The original pane marks the change, but the changed pane shows the node in the normal match colour. If a node gains a prefix it did not have before, the changed pane leaves that prefix out entirely. Both panes should mark the same difference, and each should show the node's own prefix where it has one.

The name-cell drawing sets thePrefix and theLocalName per pane; the changed pane takes them from newNode._changeInfo. The colour is then found by comparing thePrefix, or theLocalName, against _changeInfo's value. In the changed pane that compares _changeInfo with itself, so it always gives Match. That is why only the original pane marks the change, even though the comment says both do. The branch is also chosen by newNode._prefix rather than thePrefix. So a node that gains a prefix falls into the bare-name branch in the changed pane, and one that loses its prefix may take the prefix branch there.

I'll choose the branch by the pane's own thePrefix, using IsNullOrEmpty in case a null prefix appears. The colour will always compare newNode._prefix or newNode._localName with _changeInfo's. That makes the result the same in both panes whatever is displayed. When _ignorePrefixes is set, the Ignore colour stays as it is. The tree-view name drawing has the same flaw and needs the same correction, though there the branch is chosen by comparing thePrefix with string.Empty. A test should rename an element's local name, change a prefix, and add a prefix, and check that both panes show Change with the right text in each.